On the Lexical Spécificités tab, pressing ▶ copies the main tab's hypergeometric result into the tab's own result label, but the copy often shows the previous run's value or nothing. The tab should always show the result of the run it just started, matching the main tab.

DhyperTabRun_Click copies the query and the M, N and K values into the main tab's boxes. It then calls RunDhyper_Click and right away copies DhyperResultTextBlock.Text into DhyperTabResultLabel. A comment there admits this assumes the handler writes its result synchronously. It doesn't: RunDhyper_Click is async void. Once it hits its first real await, it returns control, so the label copy reads whatever text was there before. To fix it I'll pull the handler's body into an awaitable RunDhyperAsync returning Task. RunDhyper_Click becomes a thin wrapper that awaits it, so the button keeps working. The tab handler becomes async void and awaits RunDhyperAsync before copying. Polling the text block or subscribing to its changes would be more fragile than awaiting the actual work. The error path should carry over the same way: whatever RunDhyperAsync's try block leaves in the result text gets mirrored once it is done.

In the same file, the concordance tab's forwarding still calls RunConcordance_Click. The concordance run handler's name is switching to ConcordanceGo_Click, so that call has to follow. The menu, button and remote-state callers need to follow it as well. That path stays fire-and-forget, which is fine because nothing reads its result afterward. A test should run the tab ▶ with fresh parameters after a previous run and check that the tab label ends up equal to the main result text, not the old one.